The box collider setup in the text input controller is cluttered with explicit float casts on the background size, which makes the centre and size maths hard to read. As part of a readability pass across the XUi controllers, it should read cleanly while producing the same collider.

Right now the collider's centre is the background Position plus half its Size in x, and Position minus half its Size in y. That fits a top-left corner only if y grows upward, not downward as the comment says. Every Size.x and Size.y is wrapped in a (float) cast. Those casts add nothing. Each half-size term is multiplied by 0.5f, so the arithmetic is already done in float. The Vector3 constructor also takes floats, so an integer Size, which is probably what prompted the casts, converts implicitly. There is no integer division anywhere, so dropping the casts cannot truncate a half-pixel. I'm leaving the formula itself alone, since the goal is readability and not behaviour.

The other controllers in this pass get the same treatment: vague names like flag, num, obj and text become descriptive ones. This file only needs the casts removed. A test should pin the example in the comment: a Position of (10,-5) with a 200x30 size gives a centre of (110,-20) and a collider of 200x30 with zero depth. An odd size, such as 201, is worth checking too, to confirm that the half-width stays fractional.